The security form still refers to the permission data scope enum by its old Velrato-prefixed name. The enum is probably being renamed to the Sila prefix, and other consumers such as the order workflow setup service are moving with it. Left alone, the form will not build against the renamed type. The form's use needs to line up with the new name. Scope behaviour must not change: Own stays the default, values outside 1–3 are still treated as 1, and full-grant resources still get All.

Today the form uses VelratoPermissionDataScope in two places. The first is where each permission tree row is loaded: resourceScope starts as Own, and then a stored scope or the LegacyShowAllForEditor fallback decides the final value. The second is CollectPermissionV2Scopes. It walks PermissionTreeData, reads ScopeMode, and forces anything below 1 or above 3 to 1. It casts the integer to the enum and keys the result by resource key, ignoring case. After the loop it overwrites every key from FullGrantUnavailableScopeResources with All, so the full grant always wins.

I plan to swap the type name only. The dictionary's value type, the local's declared type, the CType target and the All and Own member references all need the new name. The logic stays as it is. I could keep the old name alive through an import alias or a duplicate enum. I'd rather not: the scopes dictionary probably moves between the form and shared services such as the workflow setup code, and two separate enum types there would need conversions at every boundary. I still need to check that the renamed enum keeps the same member names and the same numeric values for 1, 2 and 3. The integer cast depends on both.

Other references to the old name around the project still need a look, including anything else that consumes the Scopes dictionary. A test should check three things on a small tree. ScopeMode values 1, 2 and 3 must come out as the same enum values as before. A value of 0, 4 or DBNull-derived zero must come out as Own (1). A full-grant resource must come out as All even when its row holds another scope.